When a profile photo is picked, it is written locally as "<username>jpg" with no dot. It is also named after the signed-in account rather than the user being edited, and the upload never receives it. The photo should be stored as "<username>.jpg" under the right user's name and sent with the user's data, so avatars show up and reach the server.

Both branches that pick a photo copy it into a local file, but in the first the name is built as user name plus "jpg". The later save through PCLHelper.SaveImage into AppDataDirectory repeats the missing dot. So lookups that expect "<name>.jpg" probably never match. The multipart upload in ApiServices names its part model.Username + ".jpg", and I want the local files to use the same naming. The first picker branch also names the file from Settings.UserName. That value comes from preferences, so while someone else's record is being filled it is the wrong person, or empty. I switch it to the view model's Username.

The other gap is that the pickers only hold the result in a local FileResult that hides the FileImg property. The save step reads FileImg!.GetStream(), so it works from a property the pickers never set. In both branches I now wrap the result in a MediaFile that reopens FullPath. A test should check the ".jpg" name under the edited user and that FileImg is set after picking. A cancelled pick in the first branch, where the result is null, still needs a look.